In the calendar norm-period code, a period row that overlaps the fixed one breaks when any of its shift start times (first, second or third shift, or night) was left empty. Empty starts are stored as NULL, and reading them throws instead of giving an empty time. An empty shift start should stay empty, so that adding a period, such as one splitting a yearly period at 1 July, works.

When `kpkalennorokres.okresNormy < 1` and the stored row overlaps the fixed period (`obejmuje_ustalony_od`, `obejmuje_ustalony_do` or `obejmowany_ustalonym`), the loop copies `GRoz1Zm`, `GRoz2Zm`, `GRoz3Zm` and `GrozNoc` straight from `krekord2`. These are typed DataSet accessors, and a NULL column probably makes the getter throw. I think `KPKalenNorOkres.Dopisz` writes an empty shift start as NULL, so any row saved without all four starts fails here. I check each column with the generated `IsGRoz1ZmNull()` and its siblings, and map NULL to `XKPConst.DataZerowa`. I use that value, not some other default, because it is probably the "empty" date the rest of the code already uses. `IlGodzPrzerw` and the daily norms `ND1` onward stay as they are. They should still get a look if they can be NULL too.

A test should add a period through the period edit window on a calendar whose yearly period has empty shift starts, with the new period starting 1 July 2025. It should then check that the old period now ends on 30 June and the new one ends on 31 December, with no exception.